Getting the sum of current-account balances with only some filters set does not work reliably today. When a caller leaves the branch, client, category or boat unset, the query is meant to skip that filter. That should give the total over everything the other filters match, or the grand total when nothing is given. Unset filters should simply not constrain the result, and the call should work for any combination of given and missing filters. This matters because screens ask for a boat's balance through its sales, or a client's balance, without filling in every argument.

Right now GetSaldosCtaCte builds one fixed query in which every filter takes the form "@X IS NULL OR column = @X". It always hands all four nullable arguments to Brivitia.SqlServer.ConsultarConParametros, whether they hold a value or not. When an argument is Nothing, the boxed value reaching the helper is Nothing. I still need to confirm how the helper treats that. It probably either leaves the parameter out, so SQL Server complains about an undeclared variable, or passes it with no usable type. Either way the optional filters depend on null-parameter behaviour I can't count on. A catch-all predicate like that also tends to produce a poor shared plan.

Rather than trying to make the helper handle typed nulls, I'll build the WHERE clause from what is actually given. I start from "WHERE 1 = 1" and append a condition only when the nullable HasValue. I add the name/value pair to a list at the same time, so the SQL and the parameters can't drift apart. Only real values are ever passed, using .Value, so the helper never sees a null. The joins to Clientes and Ventas and the selected columns stay as they are.

On edge cases: with no filters at all the query sums every row of CuentasCorrientes. Filtering by category or boat drops rows whose left join found no client or sale, which is what the old predicate did for a given value too. Tests should cover the call with all arguments Nothing, each filter alone, and a combination such as a boat only, which reaches the balance through its sale. Each should check that the returned Saldo equals the expected sum. Other callers that pass Nothing to this helper are probably worth a look for the same issue.